The incident desk can only work with the incidents currently in its visible list. Once a filter hides an incident, the desk can no longer ask for it again. Stewards need to query every incident seen in the current session, by open or decided status and by free text, so nothing drops out of reach.

Today `RaceControlSnapshot` carries only flat session facts such as `SessionKey`, `SessionType`, `IsOnTrack` and `AutomationLive`. It holds no incidents and no session identity the desk can match against. The desk's own `Incidents` collection is the filtered view, so querying it would lose whatever a filter hides. I am adding a nullable `Session` and an `Incidents` list to the snapshot as init properties. The workspace context can then fill both through `with` when it pushes the snapshot, and a small operations client can filter them. `Incidents` defaults to an empty list, so snapshots built elsewhere stay non-null.

The query shape goes into a `RaceControlFilters` record with a status set ("OFFEN" and "ABGESCHLOSSEN") and a search string. `Car`, `Steward` and `IncludeArchived` still need a look to see who honours them. Tests should cover:
- a query for a different session id returns nothing;
- open and decided statuses split correctly;
- search ignores case;
- incidents hidden by a filter still come back.